The OpenSSL provider cannot use PKCS#12 key files that OpenSSL 3 creates with its default settings. Those files use PBES2/AES encryption, and on Mono the framework's own reader cannot open them. The keystore should accept such .p12 files the same way it accepts older ones, so that keys made with current OpenSSL can sign and verify. A wrong PIN or an unreadable file should still simply report that there is no usable private key.

Today OpenKeyContainer passes the certificate path from CertificatePathHelper and the password straight to the X509Certificate2 constructor. The private-key check around it catches only CryptographicException and returns false. For a container encrypted with PBES2/AES, which OpenSSL 3 writes by default, Mono's reader fails, so such a keystore is unusable there. I could ask users to re-export their keys with legacy options, but that pushes the problem onto every user. Instead I will read the file with BouncyCastle's Pkcs12Store, which understands PBES2, and save it into a MemoryStream with the same PIN. I believe the save re-encrypts with the classic PKCS#12 algorithms that every runtime reads. I then build the X509Certificate2 from those bytes, still with Exportable.

A null password becomes an empty char array. BouncyCastle throws its own exception types, and missing files throw IO exceptions, so the catch widens to Exception to keep the "false means no key" contract. The test should create a CA and a leaf with the openssl tool, point KeystorePath at that folder, and check that SignXml followed by VerifyXml succeeds.